The alternate estate structure page loses its text in two situations. When the chart can't be drawn, as on Mono where WPF doesn't run, the failure also stops the paragraph customizations from running. When the current estate has no expenses, such as a plan with no probate costs, the savings percentage fails and the "ZZ" placeholders are left in the printed text. The page's text should always print in full: the savings figures filled in, with "0%" when there are no current costs, and the chart drawn only where it can be.

In Detail_Format I call CreateCharts before ApplyCustomizations. CreateAlternateStructureGraph rethrows any failure, and the outer catch in Detail_Format logs it. That means a chart failure skips ApplyCustomizations entirely, which is what happens wherever WPF can't run. The ordering rule already in place is that ApplyCustomizations has to follow PopulateSummary. The chart has no reason to come before either of them, so I'll make it the last step and keep the guard that it only draws when alternativeRow exists. Failures will still be logged in the same place. I'll reword the comment on the rethrow so it no longer claims the failure skips ApplyCustomizations.

In the percent calculation, the guard tests currentRow.BeneficiaryAmount, but the division is by currentRow.EstateExpenses. A plan with zero current expenses and a positive beneficiary amount therefore divides by zero, and the exception leaves "ZZ" in Paragraph1. I could catch the exception or test both fields. The simplest fix is to guard on the value I actually divide by, EstateExpenses, so the percent stays zero and prints "0%". A negative expense would also fall back to zero, which seems acceptable. Beneficiary amount doesn't enter into the formula, so dropping it from the guard changes nothing for ordinary plans.

The savings figures should cover both deaths. The calculator's flowchart expenses now add second-death expenses and tax, and the alternative-structure data table supplies the trust rows. Those probably need checking against what this page reads. A test should print this page on its own from the calculated sample and assert the trust rows, the life insurance trust note, and the "costs of $0" sentence. It should then set ProbateExpensePercent to 5 and assert the percent and the savings amounts. Because the test reads text rather than the chart, it also confirms that the text survives where the chart can't be drawn.